The training wand code is hard to read and review. Its locals have meaningless names like num, num2 and obj. It hides a plain "template is set and matches" check behind double negations. It also spells out explicit lambda parameter types, redundant long casts and a literal 2147483647L where intent should be obvious. I want this code cleaned up so it reads as clearly as the related passive and aura code is being made to read, with no change in game behaviour: same counts, same clamping, same upgrade targeting.

Today the conduit property on TrainingWand reads the template's "conduit" status upgrade count into num, copies it into num2, and returns num2 ?? 10. Prepare only calls SetStatusCount when !(Template == null) && !(upgrade.GetSourceCardUpgradeData() != Template), which is a double negative for "Template is not null and the upgrade's source is Template". In TrainingWandText, num is a multiplier of 2 or 1 depending on duality. The copied stack obj gets status.count plus (CurrentAmount − BaseAmount) times that multiplier, clamped to 0 and 2147483647L, with every operand cast to long by hand.

My plan is purely a rename and simplify pass. I rename num to conduits and drop the num2 temporary. I rewrite the Prepare condition positively. I rename the multiplier to factor and the copy to adjusted. I write the upper bound as int.MaxValue. I keep one long cast on CurrentAmount() so the subtraction and multiplication still happen in 64-bit. Then status.count, BaseAmount and factor widen implicitly, and Math.Min still picks the long overload. I am not restructuring the null branch into a single ?. chain, because the explicit if/else is already clear and I want no behavioural risk. The comments about the reference check, the copy and the duality example stay as they are.

The edge cases that must not move are these. A missing template or missing conduit entry still gives 10. The result stays clamped at 0 and at int.MaxValue. Duality still doubles the offset only when it has already been applied and the status is affected. A test should check the default of 10. It should check that Prepare leaves non-template upgrades untouched. It should check the documented example where 20 shown, base 10 and ring 3 give 16, and it should check that large or negative offsets still clamp.